The jumper monster's jump methods take a flag called `moveFlowerBackInPlace`. The name has nothing to do with spiders or webs. The flag really means the jump happened because the piece was hit, which leaves it dizzy. Callers and readers misread it. Please give the parameter a name that matches its meaning and keep behaviour exactly the same. While at it, fix the misspelled punch-line method name in the Valvavan face script.

Right now `JumpTo` forwards `moveFlowerBackInPlace` to `AnimateJumpTo`. That method uses the flag in two places. It sets `State` to `MonsterPieceState.DizzyEscaped`, and when Spine has a "dizzy" animation it picks "dizzy" as the landing loop instead of "idle". The doc comment already explains the flag as "a jump because of a hit". So the name is just misleading, probably carried over from some other piece's code. I'll rename it to `wasHit` in both signatures, in the two uses, and in the summary comment. The logic doesn't change at all.

The one call site I know of is in GameBoard's escape handling. It passes the flag by name, `moveFlowerBackInPlace: true`, so after the rename that won't compile until it becomes `wasHit: true`. I still need to search the project for any other named-argument callers of `JumpTo` or `AnimateJumpTo`. Positional callers are unaffected. I'm choosing a plain rename over something like splitting the flag into "set dizzy" and "play dizzy animation", because both effects really do come from the same cause. In the same pass I'll rename `PlayPuchLine` to `PlayPunchLine`, including its comment reference and its call from `BlockType.Focused`. I'll check whether anything else calls it, such as other scripts or inspector-wired events. A test would check that a hit jump still ends in `DizzyEscaped` and lands on "dizzy" when that animation exists, and that a non-hit jump lands on "idle".